The view model still types its selected sort as DorneBex.DataSync.SortOption and imports DorneBex.Common. Sort options, data-change events and metadata models now live under Galsanex.Storage. This code should use those types, so the app stops depending on the old DataSync namespaces for them.

Today SelectedSort is declared as DorneBex.DataSync.SortOption. It picks the selected SortOptionItem, or else the first item, takes its Key, and falls back to SortOption.Name when SortOptions is null. The unqualified SortOption.Name and the Key type probably resolve to Galsanex.Storage.SortOption now, because Galsanex.Storage is imported on the DataSync using line. That leaves the explicit DorneBex.DataSync qualifier as the mismatch. The fix is to retype the property as Galsanex.Storage.SortOption. I keep the fully qualified name rather than relying on the using, because both namespaces are still imported and a bare SortOption could be ambiguous. The DorneBex.Common using looks unneeded, so I drop it if the file still builds without it.

Other places have to match. HomeScreenSortOption in the settings decorator must be retyped the same way. Converters and views must switch their MetaData and TraitValueTypes imports. Event handlers must take Galsanex.Storage.DataObjectChangedEventArgs. A test should check that SelectedSort returns the selected item's key, then the first item's key, then SortOption.Name when SortOptions is null.